The end screen's survival time is wrong. It shows when the end screen appears rather than when the knife hit the sheep, so the delay before the screen gets counted. Its seconds can also round up into a reading like "1:60". It should show the moment of the hit, as whole minutes and seconds.

Right now `EndGame.Start` reads `Time.timeSinceLevelLoad` and writes it into both its own `TimeSurvived` and the butcher's `GameStatus.TimeSurvived`. `KnifeHit` already records that same value at the moment of impact. `EndGame` only starts after the explosion and the follow-up sequence have played, so it overwrites the hit time with a later one, and the player is credited with time spent watching the ending. The formatting has a separate flaw: `TimeSurvived % 60` goes to `{1:00}` unfloored, so 119.6 seconds rounds to "1:60".

I'll have `EndGame` only read the value `KnifeHit` stored, and floor the seconds just as the minutes already are. The hit is the single source of the time, so the doc comments in `GameStatus` and `KnifeHit` that mention the overwrite need updating. A test should hit at 119.6, run the end sequence through, and assert the exact text "1:59". That covers both the delay and the rounding.